Inside the lambda that gathers virtual locations, the out variable holding the selector's metadata is called `md`. That name is cryptic next to the descriptive names used around it. Give the variable a clear, full name so the branch reads plainly. Behaviour must not change.

The lambda declares a `KeyedValueMetadata md` and passes it as the out argument to `_virtualLocation.TryGetMetadata` with `VirtualLocationSelector.VirtualLocationListMetadataKey`. If that lookup succeeds, `md.ToCollectionList()` becomes the result. Otherwise the result is a one-element array holding `_virtualLocation.Value`. The abbreviation is the only problem here. The comment above already speaks of the selector's metadata, so I'm renaming the variable to `metadata` to match the prose.

I'm keeping the separate declaration rather than switching to an inline `out var`, so the only thing that changes is the name. The declaration, the out argument and the `ToCollectionList()` call all need the new name together, or the code won't compile. The conditional, the fallback array and the comment stay as they are. No test is needed beyond the existing ones still passing: a selector that carries the list returns it, and one that doesn't returns the single current value.